In the bike player controllers, the private field that holds the rear wheel's WheelSkidmarks component is called jsScript. The name is misleading, because it suggests a JavaScript script and says nothing of what the field holds. It should be renamed to something that says what it is, so the lap-completion code is easier to read and maintain. Behaviour must not change.

In tallguyControls there is a private WheelSkidmarks field named jsScript. When lapCompletebool and startGame are both true, the code fetches the WheelSkidmarks component from rearWheel1 and enables it, which turns skidmarks on once the lap is complete. The name jsScript probably dates from a time when the component was a UnityScript file. It no longer describes anything, and a reader has to check the type to learn that it controls skidmarks. I'll rename it to skidmarks, a name that matches its type and purpose.

The field is private, so no inspector serialization or outside caller depends on its name, and a plain rename is enough. I won't restructure the GetComponent call inside the lap-complete check, because that would change behaviour and this change is meant to be a rename only. newEnvPlayercontrol has the same field and the same lap-complete block, so I'll rename it there too to keep the two controllers consistent. A compile check covers the risk. It's still worth confirming in play that skidmarks turn on at lap completion exactly as before.